This item view model no longer compiles against the current APIs. It passes a `wpCheckoutAddOn` argument name that the base constructor does not accept. It also calls `ScanOnceAsync(useOverlay: false)`, which has no matching overload on the barcode scanner service. Both calls need to be brought back in line so the QR scanning flow builds and works.

This view model forwards its add-on to the base constructor under the argument name `wpCheckoutAddOn`. The base class and the other checkout add-on view models now use the naming `name`, `checkoutAddOn` and `isRequired`, so the forwarded argument has to become `checkoutAddOn`. In `GoToQrScanningPageAsync` the call `ScanOnceAsync(useOverlay: false)` matches none of the scanner interface's overloads. Those overloads take `isForCoupon`, a `cartName`, or `isForCoupon` with the two delay values. I'm making `isForCoupon` default to false on the interface and the implementation, which lets me call `ScanOnceAsync()` with no arguments. A QR scan here is not a coupon scan, so the default is right.

Adding a parameterless overload would also work, and C# would pick it over the optional-parameter version for `ScanOnceAsync()`, but I'm using the default only. The cancelled-scan versus empty-text handling after the call stays as it is. A test should check that scanning from this item opens the scanner with coupon mode off. It should also check that a cancelled scan returns quietly while a scan with empty text is reported as invalid.